The Autobase dialog's Package Update lists every package above None, including AutoConnect, Dealer and PremiumDealer. Choosing one of these and pressing OK fails with "No Autobase product sells this package". The list should offer only the packages Autobase can actually buy, so every choice succeeds.

Today the purchase form fills packageComboBox with every PribeLiaPackageType greater than None. UpgradeAutobasePackage uses a hand-written switch that maps only Basic, Torque and Turbo to their PribeLiaProductType, and it throws ArgumentOutOfRangeException for any other package. The list and the purchase rule are two separate statements of "which packages Autobase sells", and they disagree. Adding a case for each package to the switch would not help, because no product exists for those packages. Narrowing the combo box with its own hard-coded list would let the two drift apart again.

I want both places to rest on one rule: a package is sellable when a PribeLiaProductType named after it with _Package exists. UpgradeAutobasePackage can then use Enum.TryParse on that name, and the form can filter with Enum.IsDefined on the same name. None should drop out only if no None_Package product exists, which I still need to check. The test should pin down that the combo lists exactly Basic, Torque and Turbo, and that Save succeeds for each of them on an Autobase dealership.